The panel test for singleplayer regions still expects a frame to throw IndexOutOfRangeException when a region index outside the known set, such as 6, is built. That crash should stop being part of the test contract. The test should cover only the behaviour we actually want: rows showing only above zero, and buttons waiting for stillness.

Region_RowsOnlyAboveZero_ButtonsWaitForStillness_UnknownRegionThrows checks two unrelated things. First it checks that region 2's requirement rows, locked containers and level button stay hidden or non-interactable. Then it resets the host, builds Region(6, true) and asserts that Host.Frame() throws IndexOutOfRangeException. That last assertion locks in an out-of-range array access as if it were a feature. Any change to how unknown regions are handled, even making them fail more gracefully, would break the test for the wrong reason. So I drop that tail and the "UnknownRegionThrows" part of the name. The stillness and row assertions stay exactly as they are.

Other tests are being trimmed at the same time. The level trigger test, for example, loses its retry-from-checkpoint steps. So this is probably part of a wider cleanup of assertions on behaviour we no longer promise. If unknown-region handling gets defined later, it should get its own test with an explicit expected outcome.